Converting between weapon upgrade types and general upgrade types squeezes the value through a byte, so any value outside the byte range would silently turn into a different upgrade. These conversions should keep the numeric value intact, whatever the enums' underlying types are.

GetUpgradeLevel, CalcTimeSeconds and CalcEndPrice convert between EWeaponUpgradeType and EUpgradeType by casting to byte first and then to the target enum. If both enums are byte-backed, the extra hop does nothing. If either one is wider, or ever becomes wider, a value above 255 or below zero wraps. The switch would then pick the wrong case, such as Tower, or fall through, and the time and price overloads would work out numbers for the wrong upgrade. Nothing would report it.

C# already allows a direct explicit cast from one enum to another, and it keeps the numeric value whenever the target enum's underlying type can hold it. So I drop the byte hop rather than adding range checks. The mapping still assumes that members with the same name share a value in both enums. I should confirm that, and look for any other byte-routed casts elsewhere. A test should round-trip every EWeaponUpgradeType through EUpgradeType and check that GetUpgradeLevel reads the matching upgrade field, for example upgrade_tower for Tower.